The shared helpers in ClientWPF.Base write their errors through the application class's static log field, so they only work where that App type exists and is set up. They should log without depending on App, while their messages still appear under the same "App" logger so existing log output and filtering stay as they are.

Today every catch block here, such as the one in ReadAllSelectedThreads, passes App.log to EH.StdLogException or calls App.log.Error directly. That is the only reason these Base helpers reference the WPF application class. The same pattern appears in several other Base files, so I am changing them all together rather than leaving a mix. I am fetching the logger by name with Logging.GetClassLogger("App") instead of adding a separate static logger field to each Base class. Keeping the name "App" probably matches what App.log was created with, so log appenders and filters should see no difference. That mapping still needs a check.

The methods otherwise behave as before. They catch the exception, log it, and return returnValue. ReadAllSelectedThreads now asks for the logger twice, and I should confirm that GetClassLogger is cheap or caches its result. A test should throw inside one of these methods and check that it still returns its default value and writes the exception to the logger named "App".